The stock value shown in the accounts display doesn't match the closing stock in the Profit & Loss. Outgoing rows add to the value instead of reducing it, so stock is overstated. The display should value stock the same way the P&L does, up to the selected end date.

Right now the query sums PValue from tblStockHistory per ItemID, or per BatchCode and MRP when BarCode is on, for rows with VchDate on or before DTo. PValue is stored as a positive amount even on outgoing rows. That means every sale or issue adds to the total, so the figure grows with movement instead of reflecting what is left. The P&L's closing stock is average purchase rate times net quantity. I'll compute AVG(PRate)*SUM(QtyIN-QtyOut) in both the item and barcode queries so the two screens agree.

I'm assigning the new SQL just after the old assignment and leaving the old line in place, so the new statement wins in both branches. Things to watch: AVG of PRate probably includes outgoing rows, just as the P&L does. Items with zero or negative net quantity will now produce zero or negative values. Null PRate rows fall out of AVG. A test should check that an item with equal in and out quantities values to zero, and that the total matches the P&L closing stock for the same DTo and ML filter.